The unit card goes stale in some cases. It prints things that depend on whether the army sits idle in the capital, whether it stands on its own ground, and the player's current level cap. When any of these changes while the card is open, the screen keeps showing old information until something else forces a redraw. It should refresh promptly.

The card builds a repaint key from everything it prints: troop id, level, horse, slot, XP, health, both slots, the exclusive, the store size, the armoury, books, scrolls and the drill order. If the key equals unitKey, it returns early and nothing is torn down. The card also shows things that depend on three other inputs. One is whether the army is in the capital and available, meaning army.Cell equals the player's Capital, it is not Marching, and its BattleId is 0. Another is OwnGround(army). The third is world.MaxUnitLevel(Me). None of these is in the key, so a change to one alone leaves the key the same and the card stale.

I append all three with their own tag letters, 'r', 'o' and 'm', so neighbouring values cannot run together into an ambiguous key. I use the same capital-and-idle condition the card probably uses elsewhere, which still needs a check so the two cannot drift apart. I also extend the comment listing what the key covers. A test should move an army into or out of its capital, start a march or a battle, change ground ownership, or raise the level cap with the card open, and confirm that the key changes and the card redraws.